Some play-screen tests pass without really testing anything, or fail depending on timing. The cancel test can click bets before a round opens, so the bets are probably ignored and "cleared" is true from the start. The empty-bet toast check can also run too early. The tests should wait for the round and prove their precondition.

Cancel_ClearsSelectionStakesAndColours calls Play() and then clicks Bet1, Bet8 and CancelButton in one go. It then asserts that Wheel.betDatas is empty and that the stakes read "0". If betting is not open until "New Round" appears, those clicks probably do nothing, and the assertions hold whether or not cancel works. So I make the test wait for "New Round" first. I also assert that Wheel.betDatas holds exactly 2 entries before clicking cancel, so the test shows there was something to clear.

PlaceBet_EmptyToasts_ThenTheServersMessageLocksTheBet clicks OkButton before its WaitFor. The "Please select at least one bet!" toast should be checked while a round is open, so I move the wait ahead of the first click. The later Coins "999" and "Bid placed successfully" checks stay as they are.

In the stake theory I drop the 1 / DecreaseButton / "10" case. What decreasing from below the minimum should do is unclear, probably depends on the other files changing, and should not be locked in by a test. The remaining below-minimum increase case and the end cases still cover the clamping.